Signing in with a partner (KJClub) account currently saves the KJClub login even when the server rejects it. The player is left in a half-signed-in state and sees no error. A failed server login should show the server's error, hide the loading panel and save nothing. Related checks should treat any non-200 reply as a decline, so their callers always get an answer. Closing the login web view should remove it fully.

Today loginKJClub runs its callback whatever the result code is. Its else branch is empty, so control falls through to callback(). The web view message handler relies on that. On "add" it passes a delegate that writes LoginType.KJClub and the email into SavedSettings and saves them. A rejected login is therefore persisted as if it worked, the loading panel is never explicitly turned off, and no message tells the user anything. I'll make the non-success branch hide the loading panel and show GuiManager.ShowError with response.resultCode, then return without calling back. That keeps the delegate's settings write on the success path only. Calling back with a success flag would also work, but every caller would then have to check it. The comment on the delegate has to change to say it now runs only after a successful login.

The earlier response check near line 279 has the same gap. When the status is not 200 its callback is never invoked, so the caller may be left waiting forever. An explicit callback(false) closes that. Separately, Destroy(uniWebView) removes only the component and leaves its GameObject behind. Destroying uniWebView.gameObject removes the whole view. The test should raise an "add" message, answer it with a failure, and assert three things: the login type stays Normal, the email stays empty, and the dialog shows the error text with the code.